The period-column preprocessing no longer builds against the current AST and type libraries, which now use different names for several members. That blocks the Teradata-to-Snowflake conversion. It needs to compile again and still detect and mark the first PERIOD-typed column, and still treat PERIOD-typed values the same way, so EXPAND ON handling keeps working.

Two places resolve an expression's type with TdTypeSolver.Instance.GetType and compare the result with SqlType.Period: the check on a single value and the loop in TryGetFirstPeriodColumnIndex. That member probably no longer exists on SqlType, and the PERIOD type is probably now defined only on the Teradata-specific TdType. I will compare against (SqlType)TdType.Period. That keeps GetType's return type and both call sites as they are, instead of changing the solver's signature across the whole project. The cast only works if TdType's values share SqlType's numeric space. That still needs a look, because if they don't, the comparison silently never matches.

The decorator marks the column by calling SetDecorationFirstPeriodColumn as an extension method on node.Columns[periodColumnIndex]. That call no longer resolves, probably because the helper is no longer an extension. I will call it through Decorations with the column and the IDecorable item instance. The sibling files need similar name updates. Tests should check that the first PERIOD column in a column list is still decorated, that non-PERIOD columns are skipped, and that existing conversion output stays the same.